This property's variable reference works through the property's column object when it resolves a typed name and when it shows the current reference's name. The rest of the code is moving to go through the owning model for the coordinator, column lookup and query helper. This property should do the same, so that it finds and shows names the way its sibling properties do. What a user sees should not change: the same lookup order, no matches for dotted names, and the same fallback to the earlier definition.

Right now the display getter takes PropertyColumn as its reference manager. If that is non-null, it asks its query helper for the reference name of m_variableDefinition; if not, it falls back to the definition's own Name. The lookup path also goes through PropertyColumn. It splits the typed name on '.' and looks up only a single part, and only when PropertyColumn.Coordinator is non-null. It tries a column of that name first and takes its referenced definition. Next it tries a definition by name. Last, if the old definition has the same name, it re-resolves that one. The other properties being updated now reach their model through an owning-model accessor and GetQueryHelper, so this file is out of step with them.

I'll use the owning-model accessor everywhere PropertyColumn is used here and leave the logic as it is. The column-first precedence, the dotted-name rule and the old-definition fallback all keep their current order and conditions. I could fetch the owning model once into a local. Calling the accessor at each site stays closest to today's structure, though, and keeps the change easy to review. Null handling also stays as it is: the getter checks for a null owner, but the lookup path reads .Coordinator directly, as it does now with PropertyColumn. Other properties that still use the column-based access probably need the same treatment, and that is worth checking.

Tests should cover these cases. A single-part name that matches a column resolves through that column's referenced definition, even when a definition of the same name also exists. A name with no column match falls back to the definition lookup. A dotted name never resolves. An unmatched name equal to the old definition's name re-resolves from that old definition. The displayed name comes from the query helper's reference name, or from the definition's Name when there is no owner.